Sound effects across the game are triggered by passing bare integers to the sound manager's mPlaySound: 83 and 84 in the tutorial, 1 for coin pickups, 111 and 112 for menu whooshes, and so on. Nobody can tell from a call site which sound plays, and a renumbered sound table would break calls silently. I want every one of these calls to refer to the sound by a readable, centrally defined name, with identical runtime behaviour. The tutorial script, which plays the same two sounds repeatedly for its text and hand prompts, is the first place this is needed.

The tutorial controller steps through a series of staged prompts: the first message, "TAP TO JUMP", "TAP 2X TO DOUBLE JUMP", "TAP NEAR HAZARDS TO SLIDE" and "WELL DONE!". Each stage's first substate springs the text pivot in and calls mPlaySound(83). Every stage except "WELL DONE!" has a second substate that snaps the hand in, fades it, and calls mPlaySound(84). The two numbers recur nine times in this one file, and nothing nearby says what they mean. The same pattern appears in other scripts: the sequencer and main menu also use 84, the coin items use 1, and the menus use 111 and 112.

The integers are indices into the sound manager's table. The real problem is that nothing ties each number to a name. If a reader wants to know what 84 is, they have to look it up in the sound setup. If someone reorders the table, they have to search for literal numbers. A literal is also easy to mistype into another valid index, and nothing would catch it.

My plan is to define named constants in clGameDefs, with the values the literals hold now. That file already serves as the shared definitions home, so the constants belong there. In this file, 83 becomes cSOUND_TUTORIAL_TEXT and 84 becomes cSOUND_TUTORIAL_HAND. I will use the same names everywhere: the main menu title scale-in and the mission sequencer's checkmark both use 84, so they get cSOUND_TUTORIAL_HAND even though they are not tutorial code. I considered two alternatives. An enum would change the signature of mPlaySound, and the three-argument overload that clEnemy_Q uses with a stVolume2D would need to change too. Per-class private constants would just scatter the same mapping across files. Plain int constants keep the signatures as they are, so every call compiles unchanged apart from its argument.

Each constant's value has to match the literal it replaces exactly, or a different clip plays. I need to check each value carefully against the current table. I also need to make sure no name accidentally covers two different indices; for example, 94 and 111 are separate whooshes. Some literals stay in comments, such as the "NearMiss-Sound-Effect-Index-99" note in clEnemy_C. Those are harmless, but they now duplicate the constant's value. I should also search the rest of the project for any remaining mPlaySound calls that take a literal.

There is no behaviour to test beyond equivalence. A useful check is a small test asserting that each constant equals its expected index: cSOUND_TUTORIAL_TEXT is 83, cSOUND_TUTORIAL_HAND is 84, cSOUND_GOT_COIN is 1, and so on. That pins the mapping down, so a later edit to the sound table has to update the definitions on purpose. After that, a quick play through the tutorial stages should confirm by ear that the text and hand cues are unchanged.